Two problems with Milestone cameras. When a camera can't be reached, opening its feed from the video panel throws null-reference errors. The panel never shows a useful status, and Cancel fails to close it. Picking the camera should show "Connection Failed", Cancel should still dismiss the panel, and the log should stay free of NullReference errors.

Scrubbing through history is also broken. Rapid requests are not throttled to the newest one. Returned frames don't report which recorded times they came from. The check for whether a requested time lies outside the cached range never fires. Playback should request sensibly and know where each frame sits.

In MilestoneFeedWrapper, GetStatus, Start, Close, Stop and FrameAt all use Sess directly. When the session could not be created, which is probably what happens with an unreachable camera, every one of these throws. That explains both the broken status and the Cancel button failing. I guard each of them. GetStatus returns "Connection Failed", Start and FrameAt return false, Close becomes a no-op, and Stop only clears Playback and returns true. I prefer this to making the UI check for a dead feed, because every caller of CameraFeed would then need the same check.

FrameAt is meant to send at most one request per second and keep only the newest one waiting. Today the branch that calls GetFrameNear never records LastRequestTime, so the one-second window probably never starts. The branch that fires once more than a second has passed also tests QueuedNextRequest without first storing DT in it. I set LastRequestTime = Time.time when a request goes out, and I store DT as the queued request before checking the queue. In XProtectCamSession, an ImageResponse already carries Prev, Current and Next headers, but FrameData leaves them empty. I parse them as Int64 values next to Content-length and copy them into FD. I still need to check that the wrapper turns FD.Prev and FD.Next into the from and to times it passes to the history callback.

In CameraFeed, the range test is `Dt < RangeStart && Dt > RangeEnd`. That can only be true when the range is inverted, so a time outside the range never clears it. It should use ||.

I'll add two tests. The first points the "Lobby" camera at a free port, opens it from the video panel, and checks three things: the status text reads "Connection Failed", Cancel deactivates Canvas/VideoFeeds, and the log has no NullReference. The second uses a fake peer that returns an ImageResponse. It makes three FrameAt calls inside one frame, waits 1.5 seconds, then calls a fourth time. It checks that the request after connect asks for the first time and the next request asks for the fourth. It also checks that the callback receives the Prev and Next header times as DateTimes.